Cascading (linked) pickers stop working once a dependent list has been narrowed to nothing. If a parent selection leaves a child row with no matching entries, later parent changes no longer repopulate that child. It stays empty for good. Empty lists also lead to out-of-range exceptions, both when a parent's selection changes and when the rows are first wired up. Whether a row is linked to a parent should depend on its configured data, not on whatever it currently shows. Empty parents and children should be handled without crashing.

When a parent picker changes, the handler reads the parent's selected key by indexing `picker.ItemsSource[selectedIndex]`. It falls back to index 0 when nothing is picked. It then decides whether each child row is dependent by looking at that child's current `ItemsSource[0].ParentCode`. That current list is the narrowed one from the previous filter. If the previous filter matched nothing, `Count > 0` fails and the row is skipped from then on, so a bad selection permanently orphans the child. If the parent's own list is empty, indexing at 0 throws. The setup pass further down has the same weaknesses. It compares `parentLayout.type` against the child's current `ItemsSource[0]` with no count guard, and it indexes the parent's list directly.

The fix is to make the dependency test use the model's full list, `linkageModel.pickerScoure`. That list never shrinks and is what the filtering already starts from. So I move the `ItemsSource.Find` lookup above the condition and test `pickerScoure[0].ParentCode` there. I replace both key lookups with `ElementAtOrDefault(selectedIndex)?.Key`. An empty parent then yields a null key, and the child filters down to an empty list instead of throwing. I keep the fallback to index 0 and the `ParentCode`/`ParentValue` filter unchanged. Re-deriving the dependency from the narrowed list with an extra count check would not help, because the relationship information is simply gone once the list is empty.

Some edge cases still need a look. `Find` can return null if no model has a matching `formValue`. The setup path indexes `pickerScoure[0]` without a count check, so a model with an empty full list would still throw there. I should check whether `linkageModel` is guaranteed non-null and non-empty at that point. A test should pick a parent key with no children and confirm the child empties. It should then pick a valid key and confirm the child repopulates. It should also confirm that an empty parent list neither throws on selection nor at setup.